When the server is slow or never answers, the app's screens freeze. Tapping buttons such as the video loaders, the account button, sending a form, or logging in/out leaves the interface unresponsive until the network request ends. Users should be able to keep using the screen while a request is pending. The network work may take as long as it needs. The test for slow servers should check this properly: the interface keeps answering during each of these actions, and each action still finishes once the server goes away.

The current test opens one listener that accepts connections but never replies, and points WebRequest.DefaultWebProxy at it for the whole run. For each step it runs phone.Do and asserts the step itself finishes within 4000 ms. That tests the wrong thing. If a handler waits on a request to a server that never answers, the step cannot finish quickly however the app is written. And a step that returns fast says nothing about whether the UI thread was blocked meanwhile. What I care about is that the UI thread keeps servicing work while a request hangs. The app code in the other files probably needs to move these calls off the UI thread.

So I check responsiveness instead. For each step I start a fresh silent listener and proxy, then start the step in the background and give it 300 ms to reach its network call. Then I queue an empty action through Phone.Run, which probably marshals onto the UI thread, and require it to complete within 2000 ms. A separate listener per step keeps one step's stuck connection from affecting the next.

In a finally block I restore the original proxy and stop the listener. The hanging request should then fail or end, so the step's task can finish. I then await done before the next step, so steps never overlap and any exception from a step still surfaces in the test. The assertion message stays the step name, so a failure points at the screen that froze.